In ConfigureNetworkPorts, the outer catch blocks name their exception `ex1` while the inner catches just above use `ex`. The inconsistent naming is noise in the logging code. Both outer handlers should use the same exception name as the rest of the method, with no change in behavior.

Two places follow the same pattern. An inner catch logs via TekLogger.LogError with the variable `ex`. The enclosing try has an outer catch whose variable is `ex1`, and that catch logs via TekLogger.LogInfo with the message "ConfigureNetworkPorts: Error" followed by the exception message. At the first of them, a comment notes that open failures are logged and not rethrown, so the caller sees no exception. The `ex1` name adds nothing. It was probably picked so it wouldn't look like it clashed with the inner `ex`, but the inner catch's scope has already ended by the time the outer catch runs, so reusing `ex` compiles cleanly.

I'm renaming only the variable in both outer catches. The log level, the message text and the swallow-without-rethrow behavior all stay the same. I'm deliberately not changing LogInfo to LogError or merging the handlers, since either would change behavior and that's outside this cleanup. No test is needed beyond the build passing, because the log output stays identical.